In this user control, the alias for the `Impression.Persistence` namespace is called `PersistedProperties`. It reads like a type name, so every use becomes the stuttering, misleading `PersistedProperties.PersistedPropertiesCollection`. A reader could easily think it is a nested type rather than a namespace. I want the alias to match the namespace it stands for, so references read naturally and point readers to the right place. Behaviour must not change: reading project properties, the legacy storyboard conversion and project switching should all work exactly as before.

The file uses `PersistedProperties` as an alias for `Impression.Persistence`. It qualifies `PersistedPropertiesCollection` with it everywhere the type appears. That covers the legacy check in the switch preparation, where `settings` comes from `ReadProjectPropertiesAsync` and is probed for an "sbTypeSpecific" collection. It also covers the "General" and "templates" collections built during conversion, the per-layout collections written with `SetPPC`/`GetPPC`, the return type of `ReadProjectPropertiesAsync`, and the nullable `projectProperties` taken from `args.ProjectProperties` when a switch succeeds. Nothing is wrong at runtime. The problem is readability. The alias name echoes the type name, so `PersistedProperties.PersistedPropertiesCollection` hides that the left part is a namespace, and it sends anyone searching for a `PersistedProperties` type on a dead end.

The fix is to rename the alias to the last segment of the namespace, `Persistence`, and update every qualified use. I could drop the alias and write `Impression.Persistence.PersistedPropertiesCollection` in full, but that lengthens already long lines in deeply nested code. I could also use a plain `using Impression.Persistence;` and write the bare type name. That probably loses the reason an alias was chosen in the first place, most likely to keep persistence types visibly qualified or to avoid clashes with other imported names. I haven't confirmed a clash, so it still needs a look, and the narrow rename is the lower-risk choice.

The edge case that matters is name lookup. A using alias declared at compilation-unit level loses to members of the enclosing `ImpressionScribe.UserControls` namespace and to members of the class itself. If a type named `Persistence` exists in either scope, the qualified references would bind to it instead and fail to compile. I need to check the control's members, its partial class parts and sibling namespaces for that name before settling on it. The old alias had the same exposure, so nothing new is at stake beyond the name itself.

Every occurrence in the file has to be updated together, including the generic return type `Task<...>` and the nullable declaration, because the old alias stops existing. String keys such as "sbTypeSpecific", "General", "templates" and "Layout" stay untouched, since they are persisted data, not identifiers. Aliases are file-scoped, so no other file needs to change.

No behaviour changes, so the build is the main check: a clean compile shows every reference now resolves through the new alias to the same type. Existing tests around reading project properties, the legacy conversion path and the success-only state switch should still pass unchanged. They pin down that `ReadProjectPropertiesAsync` still returns the same collection type, and that converted layouts still land under "templates" with their "Layout" strings.